The manifest builder spells out package paths as hard-coded strings: the logo, icon and EULA resource names, the updater folder name, and the updater config file name used to decide which .json files get copied. The staged file names already come from shared package constants, so the two can drift apart. If a constant changes, the manifest would point at files that don't exist in the package. I want every resource name and updater path in the manifest to come from the same definitions used when staging, so the manifest and the package layout always match.

When the builder stages branding assets, it copies the logo, icon and EULA into assetsDir under PackageConstants.LogoFileName, IconFileName and EulaFileName. It then writes the manifest resource names as literals: "assets/logo.bin", "assets/icon.ico" and "assets/eula.txt". The updater branch does the same kind of thing. It stages into a literal "updater" folder and builds the relative path as "updater/" plus UpdaterLocalConfig.FileName. When it copies a prebuilt updater directory, it filters .json files against the literal "updater.json" rather than UpdaterLocalConfig.FileName. Today these probably agree with the constants, but nothing enforces that.

The fix is to build every one of these strings from the constants. The resource names become the assets folder constant, a forward slash, and the matching file-name constant. The updater stage folder and the relative path use an updater folder constant. The .json filter compares against UpdaterLocalConfig.FileName, so the config that gets copied is the same file WriteUpdaterConfig produces elsewhere. I want PackageConstants.AssetsFolder and PackageConstants.UpdaterFolder, which sit next to FilesFolder. I still need to check whether they already exist and add them if not, with values "assets" and "updater" so the output doesn't change. I also want to check how assetsDir itself is computed. If it joins a literal "assets", it should use the same constant, or the on-disk folder and the manifest name could still diverge.

Package paths must keep forward slashes, as the existing pkg string built from FilesFolder does. So I'll join with "/" and avoid Path.Combine, which would produce backslashes on Windows. The .json comparison stays case-insensitive with OrdinalIgnoreCase, and the .pdb skip stays as it is. Separately, the PathResolver summary says "PathMgr-style", which is unclear. I'll reword it to describe the Windows Installer-style [Token] expansion it performs.

A test should build a package with a logo, icon, EULA and the updater enabled. It should assert three things: each manifest resource name equals the staged file's path relative to the package root, with forward slashes; the updater PackageFile points at files/<rootId>/updater/<config name>; and a copied updater directory keeps its config .json while other .json and .pdb files are dropped.